The score count-up code in MenuScore carries casts that do nothing, and they clutter the code and trigger analyzer warnings. Like the similar noise being cleared from other scripts, they should go, and the score totals and how they step up must stay exactly the same.

In MenuScore, the score animation raises iScoreTotal step by step. In the branch that does not add the fixed 24, the step is iScoreCurrent/60 wrapped in an (int) cast, and this happens in two places. The "i" prefix suggests iScoreCurrent is an int. If so, the division is already integer division, truncating toward zero, and the cast has no effect. I should still check the declaration before relying on that, because if iScoreCurrent were a float, dropping the cast would not compile. The same kind of cleanup is going into the other scripts: a redundant name.ToString(), a needless .transform.gameObject hop, and a fully qualified UnityEngine.Random. So this is a consistency pass, not a bug fix.

I will drop only the cast and leave the expression as it is. Changing it to something like Mathf.FloorToInt would change types and could change results, and a cleanup should not risk that. The overflow clamps that follow are left as they are. A test should pin that, for the same iScoreCurrent, each increment and the final clamped iScoreTotal match the current values in both places.